The request-handling code no longer matches the task database and command enums it depends on, so it does not build. It still uses older member names for task priority, task type and the unknown request command. The code should use the names the enums define now. Default priority should stay the middle level, and stitch and reconstruction tasks should keep their name prefixes. A failed request should still come back as an "unknown command" response. This keeps the request layer in step with the runner and the plugin code, which are moving to the same names.

Right now this handler assumes a set of enum names that the database and command types no longer offer. `Taskinfo` starts its priority at `taskpriorityenum.Normal`. Each convenience overload of `CreateTaskRegistration`, `CreateTaskSegmentation`, `CreateTaskStitcher` and `CreateTaskReconstruction` passes `Normal` on to its full overload. The task-name switch looks for `VolumeReconstruction`, `VolumeStitch`, `ModelReconstruction` and `ObjectReconstruction`. The catch block in request creation builds its fallback from `RequestCommand.Unknown`. The runner, the macro-task creator and the plugin selector are already moving to `High`, `Reconstruction`, `Stitch`, `Plugin` and `Macro`. This file has to follow or the solution will not compile.

Most of this is a one-to-one rename. `Normal` becomes `Medium`, which keeps the overloads on the default middle priority. `VolumeReconstruction` becomes `Reconstruction` and still gets "VOL_". `VolumeStitch` becomes `Stitch` and still gets "VOL_STITCH_". The part that is not a plain rename is the model/object branch. The type enum has no separate model or object reconstruction member any more. The plugin selector now picks `TaskVolumizer3DObject` from `ObjectRecons` on the parameters of an ordinary reconstruction task, so the object case is a flag and not a type. That means the "MODEL_" case has nothing to match, and I drop it. I could try to keep that prefix by reading the parameters inside the naming code. But the switch only gets the task type, and changing its signature would reach well past this fix. So object reconstructions are named "VOL_" from now on. Any type the switch does not list still gets "TASK_".

The unknown-command member on `RequestCommand` is spelled `Unkown`. That is an odd spelling, but it is what the type defines. I will use it as written and not fix it here, because renaming it would change `CommandStr`, which goes back to clients in the `ResponseTest` message. The `TaskQueue.Options.Preferences` using has probably nothing left to resolve in this file, so I remove it. I still need to check whether that namespace still exists anywhere.

Other places also need changes. The command-support list and its dispatch switch move from LIST/LAST/INFO to `TasksList`, `LastTask`, `TaskInfo` and the rest. The runner moves to `Working`, `Plugin` and `Macro`. The plugin shim moves to `TaskStatusInternal.Working`. Other callers that still use the old priority or type names will need a look once the build runs. I should also check whether anything parses the "MODEL_" prefix from stored task names, since new tasks will stop using it.

Tests should pin down a few things. The convenience overloads create tasks with priority `Medium`. A fresh `Taskinfo` starts at `Medium`. The name generator gives "VOL_" for `Reconstruction`, including tasks with object reconstruction set. It gives "VOL_STITCH_" for `Stitch` and "TASK_" for types it does not list, such as segmentation. A request that throws during creation should produce a response whose message equals the command string of the unknown command.